The SLA attachments page has no automated coverage. Nothing checks that a user can open an SLA and reach the attachments page. Nothing checks that clicking Add with no file chosen gives a clear "Please select a file to attach" message, or that a chosen file is stored against that SLA and appears in the list. The view, save-to-disk and delete actions are not checked either. Saving to disk should return exactly the file's contents and nothing after it, and deleting should take the file off both the list and the database. Without a test, any of these can break unnoticed.

The test class already drives the web app through a `WebSession`, using helpers such as `Login`, `CreateSla`, `OpenSla`, `PostBack`, `F`, `Message` and `Db`. Those helpers cover ordinary postbacks, which send URL-encoded form fields. The attachments page needs a file input, and a URL-encoded postback cannot carry one. The real browser sends a multipart form with a file part, so I need a way to send the same thing.

I see two ways to do that. One is to add a multipart method to `WebSession` itself. The other is to stay inside this test class and reach the session's `HttpClient` by reflection on its non-public `Client` field. I am choosing the local private `Upload` function. It keeps the shared session type unchanged and keeps the multipart detail next to the one test that uses it. The cost is a reflection dependency on the field name, which I accept. `Upload` loads the page, takes its form values through `WebSession.FormValues`, and clears `__EVENTTARGET` and `__EVENTARGUMENT`. It sets the clicked button's name to its own value, merges any extra fields, and posts every value as a string part. It then adds a file part with an explicit quoted name and filename and a text/plain content type.

Posting an empty filename should look like "no file chosen", the same as a browser sends. The page probably checks `HasFile` or the filename, so an empty name should produce the validation message. One point needs a look: `Upload` posts with the client directly, so the session's own state, such as its current Url, probably does not update after an upload. That is why I call `s.GetPage("SLAAttachments.aspx")` again before the later PostBacks, so they start from a fresh page with valid viewstate. I do the same before the delete.

The test needs to pin down the whole flow. It opens a created SLA and clicks `Button10`, then checks that the URL path ends with `SLAAttachments.aspx`. Next it uploads with no file and expects "Please select a file to attach" in the message. A real upload must then show the file name as a list entry (">file<"), and the `Attachments` table must hold exactly one row with `EAModule = 'SLA'` and the SLA's id. Selecting the file and clicking `ShowAttachment` should produce a script opening a path ending in "/SLA{id}/{file}')". `SaveToDisk` must return exactly the uploaded text. That equality check catches any page markup written after the file bytes. Finally, `DeleteAttachment` followed by `DeleteYes` must remove the file from the list and bring the row count to zero.

I give the SLA name and the file name a `Stamp()` so runs do not collide. Cleanup goes in `Finally` through `RemoveSla`, so a failing assertion does not leave an SLA behind. Whether `RemoveSla` also removes any leftover attachment rows and files on disk still needs a look. If the page does not yet pass any of these checks, for example if save-to-disk writes trailing HTML or the empty-file message is missing, the page code needs fixing too.